When a table column in a bin section has no column mapping, each cell added to a new row gets a key built only from the column index. So every row reuses the same key for that column. Later rows overwrite or collide with earlier ones, and unmapped columns cannot hold per-row data. Each row's cell in an unmapped column should get its own key.

Right now NamedTableCreator_AddCellToLastTableRowOfBinSection looks up the column's mapping prefix under TableColumnMappingKey plus "_" plus the column index. If a prefix exists, it appends "_" and noOfRows, so mapped cells are unique per row. If no prefix exists, it falls back to "ANONYM_COLUMN_" plus the column index with no row suffix. Every row then writes to the same key. With replaceIfExist false, later rows probably can't add their value. With it true, they overwrite the first row's value. Either way only one value survives per unmapped column.

The fix is to make the anonymous branch match the mapped one by appending "_" plus noOfRows. That keeps one key scheme, prefix_row, for both cases. I'll update the doc comment too. Whatever reads anonymous cells back needs a check, probably ConverterBinSectionToNamedRow or a sibling, because it may expect the old unsuffixed key. A test should add two rows with an unmapped column and assert that both values are kept under distinct keys.